The area map does not work yet. Nothing puts level nodes on the markers or places the player's avatar. Lighting the map, showing the start portal, hiding or showing the avatar and moving it to a level all throw NotImplementedException. As a result, opening an area's map fails, and so does any flow that scrolls it or walks the avatar to the next level. The map should come up with a node for each of its levels, the change-world way where the area has one, and the avatar on the player's current level. It should be shaded by progress, show friends on their levels, and animate the avatar to a level.

Right now AreaMap has only its markers, an empty list of level nodes, and lookups: the first level's global index, the marker or node for a level, and RefreshLevelNodes. Nothing ever fills m_levelNodes, so GetLevelNodeForIndex always returns null and RefreshLevelNodes does nothing. Every method that shows or moves something throws NotImplementedException. So the map itself has to build its content when it starts, and keep handles to what it builds so those methods have something to act on.

I'll do the building in Start. The prefabs come from MapUIReferenceBreaker, which already exposes the level node, player avatar and change-world prefabs. I put one node under each marker with identity transforms and call SetUp with firstLevelIndex plus the marker's position and the current level set. I could have each marker own a node placed in the scene instead. But then every area scene would carry its own copies, and the reference breaker would serve no purpose. The change-world object goes under a new optional m_nextWorldMarker, but only when both the marker and the prefab exist, since the last area has no way onward. GetNextWorldMarker exposes that marker so the flow and the scroller can target it. The avatar is spawned under the map and placed on the player's progress for that level set, and then the brightness is set without delay.

Placing the avatar needs care at the edges. The progress index can fall before this area or past its last level, so I clamp the marker index into the marker range. That puts the avatar on the nearest end rather than indexing out of bounds. For brightness, I take the share of this area's levels that are done and set the darkness sprite's alpha to m_maxDarkness times one minus that share, clamped to 0..1. Fully done means no shade, and none done means the maximum. SetFullBright is simply zero. The darkness sprite and the start portal are both optional serialized fields, so each of them is guarded against null. Brightness calls GetLevelProgressForLevelSet with null while Start passes the level set. I still need to check that null means the current set there. For friends, I clear every node first and then give each node the friends whose CurrentLevel matches its index. That happens only when asked, and only when a FriendData instance exists.

Movement goes through HOTween. AnimatePlayerAvatar first kills any tween already on the avatar's transform. Otherwise two tweens would fight over position, and the coroutine's end condition would be misleading. It then tweens position to the target and yields until the tweener is destroyed, so callers can yield on it and resume once the avatar arrives. PlacePlayerAvatarAtLevel also kills running tweens, so an instant placement is not overwritten a frame later. MovePlayerToLevel looks up the marker and ends at once if the level is not on this map.

Other parts go with this. MapScroller's ScrollTo and ScrollToInstant and GameFlowCoordinator's level selection are still unimplemented and need the same treatment for the map flow to run. A test scene builder that creates the map hierarchy and reference prefabs would let this run without real area scenes.

Tests should check the following. After Start there is one node per marker with consecutive global indices, so GetLevelNodeForIndex finds them. The avatar sits on the progress marker, clamped at both ends. The darkness alpha follows progress and is zero after SetFullBright. Friends appear only on their own level's node and disappear when showFriends is false. AnimatePlayerAvatar finishes at the target's position. MovePlayerToLevel for a level off the map completes immediately without moving the avatar.